An accessory combobox cannot be built ready for use. Callers have to set its ID, reference data, top position and initial key by hand, and its key list and inner ComboBox stay unset. That risks null errors in Init. It should be creatable in one step, fully initialised.

CTB_AccessoryCombobox has public fields such as ID, RefData and validKeys, plus an Init method, but no way to fill them when the object is made. So validKeys and thisAccComboBox are null until something assigns them, and ParentClass and controlType depend on each caller remembering to set them. I'm giving it a constructor that takes ID, RefData, UI_TopEdge and initKey. It derives ParentClass from the part of ID before the first underscore, sets controlType to "CTB_AccessoryCombobox", starts validKeys as an empty list and creates the ComboBox. This matches the constructor I'm adding to CTB_Listbox.

Unlike the listbox, whose keys start with "" for the header row that Reset adds, I'm starting validKeys empty here. Whether the combobox also gets a header row still needs a look, because that decides whether indexes line up. An ID without an underscore makes IndexOf return -1, so Substring throws. Callers must pass IDs in that form, and every place that builds the combobox needs updating. A test should pin down ParentClass for a sample ID, the empty non-null key list, and the non-null control.